The import and export dialog classes (text import, CBlast, Carlson, IREDES, LAS, OBJ and the others) mix XML doc summaries with plain comments, and some files carry unused usings. These are UI forms, not a public API, so we want one plain-comment style across them and less clutter.

Today frmTextImportDialog has a multi-line /// <summary> block. It says what File > Import > Text does and notes that the measure-while-drilling import reads "hole ID, depth, specific energy" lines into the holes' energy logs. ExecuteMeasureWhileDrilling has its own one-line summary. I'll turn the class summary into a single // line and keep its wording word for word, since it is still the useful description of the dialog. I'll drop the method summary, because the class comment already names the line format. It also says that each hole's log is replaced in depth order, and that detail goes. I should check that the method body makes that clear enough, or put the point back as a plain comment.

The same conversion goes through the other import/export dialogs. CloudPlans also loses its method summaries. I'll also remove usings that look unused, such as System.Linq, System.IO, System.Collections.Generic and System.Globalization in some files. Each one needs a check that no extension method or type still depends on it. If documentation output is turned on anywhere, I'll look for cref or inheritdoc references to these members. No behaviour changes, so a clean build with no new warnings is the test that matters.